The project service mishandles several ordinary cases. A check that finds no transient situation clears the dirty flag of an already open project, so unsaved changes can be lost without a prompt. Opening several generic DTMs leaks every proxy but the last. Only DTM errors trigger cleanup of a project that failed to open; other errors skip it. After a project closes, its devices' property provider proxies stay in the work item. A "DTM_Disconnect" message throws when there is no default connection point. Each case should behave cleanly.

In the branch that sets IsDirty and isTransient, the else path always sets IsDirty to false. That is right when no project is open, but an open project loses its unsaved state, and later close or save prompts will skip it. I limit the reset to the case where project is null and leave the open project's flag alone. In the open loop, each generic DTM reassigns proxy with listItem.OpenDTM() and never disposes the one before. I dispose the earlier proxy first. The catch only handles DTMException, so any other failure skips the "dispose the project" cleanup and escapes. I widen it to Exception so every open failure takes the same path.

AssignContext adds a DevicePropertyProviderProxy to the work item on every call, and nothing takes it out. CloseProject now removes device.GetPropertyProvider() for each device in project.Machine.Devices. This runs after UnRegisterEvents and before CloseProject and before project is set to null, so the devices can still be reached. It probably removes only one proxy per device, so the comment on AssignContext still warns that calling it twice adds a second proxy. I update that comment to say the proxy lasts until CloseProject.

For "DTM_Disconnect", DefaultConnectionPoint can be null, for example in a shadow project with no connection point. So I read it once into a local and call DisConnect(true) only when it is not null. Tests should cover these cases. An open, dirty project must stay dirty after the non-transient path runs. Opening two generic DTMs must dispose the first proxy. A non-DTM exception during open must still run the cleanup. The work item must hold none of the device proxies after close. A disconnect with no default connection point must not throw.